A project export should carry the yearly schedule and the holiday calendar along with system, function key and playlist data, so that opening the project elsewhere restores them. Today these two parts are probably not handled the way the others are. Exporting must also not mark unsaved yearly or holiday edits as saved. Separately, saving a pattern step that was never named must not fail.

The export test in ProjectTests writes the PRJ sections through WritePrj for 1, 3 and 4, then checks that no plain system, function, playlist_cma, playlist_bgm or audio_user_internal JSON is left in the public folder. After reopening project "C" it checks chime, function key and brightness values. Neither the year schedule nor the holiday data is covered. I want the export path to write both through SaveYearSchedule and SaveHolidayData, with the same no-plain-JSON result, so schedule_year and holiday join the names list. On reopen the test should find exactly one year schedule entry with Id 3 and the holiday name "kodomo" for 2025-05-05. I can't run WritePrj(2) in the test because it reaches SaveDailyPattern, which names a WPF type, so I call the two save methods directly with the trimmed public path.

An export is not a save. If ChangeYearFlg and ChangeHoliFlg are set before exporting, they should still be set afterwards, or the user could lose edits without a prompt. The test sets both and asserts they survive. Saving can also reach CharacterCode.CheckMojiLength with a null PatternStep.Name. That should give an empty string rather than fail, and its own test pins this down.